Across the TTR02U_21 panel classes, the raw register buffer handed to From_Bytes and to helpers such as TimeFromCurrBytes and BytesToString is named "bbb", and one write path also uses "bb". These names say nothing about what the variable holds. They make the offset-heavy decoding code harder to read and review. I want these parameters and locals to have clear, descriptive names that are used the same way in every panel. Behaviour must not change: the same offsets, the same decoding and the same public method signatures apart from parameter names.

In this file, From_Bytes takes a flag NotError and a byte array called bbb. Inside the NotError branch it reads the configuration byte at index 0, then decodes big-endian fields at fixed offsets through BELE, from the flags at 8 up to the four pump counters at 48 through 60. The static TimeFromCurrBytes formats the date and time from indices 1 to 7 of the same kind of array. The logic is fine. The name bbb is the only problem: it carries no meaning, and with so many numeric offsets nearby, a readable name for the buffer helps a lot.

Other panels in the project use the same pattern. Their From_Bytes methods, BytesToString, and a text-write handler that builds an 80-byte buffer called bb from a 1251-encoded bbb all use the same names. So I am renaming to "bytes" consistently across all of them instead of fixing only this file. Otherwise readers would keep running into two naming styles for the same concept. In the write handler I will call the padded buffer buf and the encoded source bytes, so the two arrays stay easy to tell apart.

I am keeping this a pure rename. I could also introduce named offset constants or a small struct for the block layout, and the comments already half-document one. That would mix a structural change into what should be a safe, easily reviewed edit. Changing the length check or the exception behaviour is also out of scope: the existing comment says a buffer shorter than 64 bytes throws IndexOutOfRangeException, and that stays true. Likewise, the WeekDay index still masks with 0x07.

"bytes" is not a C# keyword. It does not collide with byte, so there is no need for an @ prefix or another name. I need to check that no method already has a local or field called bytes that this rename would shadow or clash with. Where BytesToString is static and public, the parameter name changes. That matters only if some caller uses named arguments such as bbb:, which I should search for. The same applies to From_Bytes and TimeFromCurrBytes. XML doc comments that carry a param tag for bbb have to be updated to name bytes, or the compiler will warn about a mismatched param reference. At least one panel has such a tag, with Russian text.

I will also update the in-method comments where they mention the old name. The existing comments talk about byte positions rather than the variable, so little should need changing. The block-layout comments stay as they are, because the offsets do not move.

Tests should confirm that nothing changed in behaviour. Here is a check for this file: feed From_Bytes a known 64-byte buffer with NotError true, and confirm the row and labels get the same Tset, Tin, Pin and Pmp values as before. Then check that TimeFromCurrBytes turns bytes 15, 03, 24 at indices 5 to 7 into "15-03-2024" with the expected weekday suffix. For the text panel, a round-trip through the 80-byte write buffer and BytesToString at offset 16 should still cut long input at 80 bytes and pad short input with zeros. A full build with warnings visible will catch any param tag or call site I missed.